The cached-file download loop uses meaningless local names: `l` for the file array, `@event` for each file, `a` for the download result. A reader can easily take them for events or misread the success tracking. Rename them to describe what they hold, with behaviour left exactly as it is.

The block runs when `localDataCache` exists and its `EditDate` is later than `LastDownloadedFiles` in local time. It pulls the cached `File` items into an array and awaits `DownloadFile` for each one. It keeps `result` true only until the first failure, and every file is still tried after that. The names are the whole problem. `@event` suggests the items are events, when they are CMS files. `a` hides that it is the success flag of a single download.

I will rename them to `cachedFiles`, `file` and `downloaded`. I will keep the indexed for loop and the `if (result)` guard rather than switching to foreach or `&=`. That way the loop stays a pure rename, and each call is still awaited in order. The comments about attempting every file and about the timestamp only moving forward still hold. A test should pin down that one failed download leaves the final result false while the remaining files are still attempted.